The speech-recognition request helper and the subtitle writers in this form have numbered names: one request helper ends in "1", and the writers are numbered 1, 2 and 3. The numbers say nothing about how they differ. One writer bills the file, one writes the same split cues without billing, and one does not split cues. Anyone reading the result-handling code has to open each method to find out which one is which. I want these methods to have names that describe what they do, with no change in behaviour, output files or billing.

Today, in the branches for "zh", "zhy" and "multilang", `autosrtRequest1` is called with a different `EngineModelType`: "16k_zh_large", "16k_zh_en" or "16k_multi_lang". Its summary explains that it returns a TaskId, or 0 after writing note #2004, and that unlike `autosrtRequest` it sets ConvertNumMode to 0. What sets it apart is the engine model parameter, but the trailing "1" tells you nothing about that. I plan to rename it `autosrtRequestWithModel`. That fits how the call sites use it and leaves the plain `autosrtRequest` alone.

The writers are where the confusion comes from. `Srtwriter1` is an `async void` method whose summary says it writes a subtitle file with cues sized by word count and then records the charge and the balance update. `Srtwriter3`'s summary says it has the same cue layout rule for rule, but without billing. `Srtwriter2` writes to `textBox1` and then writes a file, and from the planned name it does not split cues the way the other two do. I plan to use `SplitSrtwriterWithCost`, `SplitSrtwriter` and `UnsplitSrtwriter`. These names describe the two things that actually separate the three methods: whether cues are split, and whether the file is billed. Another option would be to leave the numbers and add more doc comments. But the call sites would still read as `Srtwriter1` followed by `Srtwriter3`, and that is the place where a reader needs the difference to be clear.

This change is about names only. Nothing in the bodies, the parameters, the `async void` signature or the call order changes. In the first result branch, the billed writer still runs before the unbilled one. In the multilang_zh branch, the unbilled copy to the mirror folder still runs first and the billed one runs second. The existing comment relies on `Srtwriter1` writing its whole file before its first await, the Cost call, so that `Srtwriter3` starts only after those cues are written. That still holds, so I keep the comment and only put the new names in it.

Other text also has to change. The comment in the first try block and the `<summary>` on `SplitSrtwriter` name the old methods. That summary carries the rule that a change to the splitting rules must be made in both writers. If it kept pointing at `Srtwriter1`, it would point at nothing, so it has to name `SplitSrtwriterWithCost`. I also need to search the file for any call to `Srtwriter2`. If none exists, the rename is harmless. If some exist, each one has to become `UnsplitSrtwriter`. I will also check for any string mention of the old names, such as a log message or the designer file. That is probably not an issue, but it is cheap to confirm.

There is one naming edge case. The new names must not clash with any existing member or overload in the class. `SplitSrtwriter` and `UnsplitSrtwriter` probably do not exist yet, but the compiler will show it either way. The signatures stay the same, so an accidental overload would be easy to miss. A quick search first is worth doing.

A test should show that the behaviour does not change. The project has to build with no leftover references to the old names. For one sample result, each language mode ("zh", "zhy", "multilang" and the multilang_zh branch) should produce byte-identical srt and srtwithpunc files to what it produced before the rename. The billing record should be written exactly once per file, just as it was before.